In the user-info edit screen, the integer read from the "Id" extra (which field is being edited: email, name, street, zipcode or city) is stored in a variable called `intent`. That name suggests an Android Intent and misleads readers. It should carry a name that says what it holds, with behaviour unchanged.

OnCreate reads Intent.GetIntExtra("Id", 0) into a local named `intent`. It then switches on it twice: once to set the header text and prefill the EditText, and once inside the OK handler to validate and send the edited value. The comment already explains that 3 is email, 4 name, 5 street, 6 zipcode and 7 city. Any other value only closes the progress dialog. Calling an int `intent` next to the activity's real Intent property invites confusion when reading the switches. I'm renaming it to `fieldId`, which matches what the value selects.

This is a pure rename. The extra key "Id", the default of 0 and every case branch stay the same. I need to update both switch statements. The handler closes over the local, so the rename has to be consistent there too. The same cleanup is worth doing in the sibling screens that reuse generic names. Since behaviour doesn't change, no new test is needed; the existing behaviour for each field id and for unknown ids should still hold.